The Caltenia customization flag in this settings class writes straight through to the live global customization section. Setting it only to save it to file changes how the running app behaves at once. The saved value should stay apart, with runtime behaviour following only what is loaded.

Right now Ph03_isCalteniaCusomize has no storage of its own. Its getter and setter forward to GlobalData.Activation.Phase03MCustmoizeSection.isCalteniaCustomize. Any code that fills this object before writing it out also flips the flag for the running process. Reading the property also needs Phase03MCustmoizeSection to be non-null, which is probably not true when the object is built fresh for serialization. The property next to it already exposes the whole section. So the per-flag pass-through is redundant, and it is the part that causes the side effect.

I'll make the flag a plain auto-property. It holds the value to be written, and the loaded Phase03MCustmoizeSection stays the thing that drives behaviour. I'll say that in the doc comment so nobody re-links them later. The default becomes false rather than whatever the global section holds. I still need to check callers that read this property expecting the live value, and the load path, to be sure the section is filled from the file. A test should set the property and assert that GlobalData's section is unchanged. It should also check that the value round-trips through save and load.